The billing search page does not load when the application runs on Mono. Building the page's update panels fails with an invalid cast, and the page has no session state, so the signed-in user check cannot read the user. The page should build and render on Mono as it does on .NET, with session available, so billing staff can reach the search screen.

The page's builder methods for Updatepanel_Master1 and UpdatePanel2 cast each UpdatePanel straight to IAttributeAccessor to set an inline width/height style. Mono's UpdatePanel does not implement that interface, so CType throws and the whole page fails to build. I want to keep the style wherever the control accepts attributes. So I'll replace the hard cast with TryCast through CObj, plus a null-conditional call. On .NET the style is still applied. On Mono the call is simply skipped, and the panels render without the inline sizing. I'd rather live with that than try to push the style some other way into a control that doesn't expose attributes. The Triggers setup on UpdatePanel2 stays as it is. A short comment at each spot will explain the TryCast.

The class also doesn't declare IRequiresSessionState, so HttpContext.Session is probably Nothing for this page. The shared CheckSession reads Session("UserCode") and would fail. Implementing the marker interface gives the page read/write session state. Whether BL_BillingHome or the page actually calls CheckSession still needs a look. A test should load the page under Mono and confirm there's no cast exception and that an empty UserCode redirects to Login.aspx. Under .NET, the panels should still carry their style attributes.